The upgrade restore path loses information and leaves things half-done. When restoring old Android data fails, the caller gets a generic error code instead of the real one. One unreadable user file silently stops every remaining user file from being carried over, with only an info-level log line and no trace in the installer stats. Restored VM registry entries get names that don't match the restored instance folders. A bad VirtualBox config can leave its file open. Upgrades should keep every good user file, report failures clearly, and register machines under names that match their folders.

Start with the restore entry point. It calls DataUpgradeHandler.RestoreOldAndroidData and, on any non-zero result, returns a hard-coded -46. Whatever specific code the restore produced is thrown away, so callers and logs can't tell one failure from another. Returning num itself keeps the early exit and its position before RestoreOldUserData and RestoreOldLogs, but passes the real cause upward. I should check how callers read this value and whether anything expects exactly -46.

The user files routine wraps the whole foreach over oldUserFilesDir in a single try. Every file goes through JObject.Parse, even when it is only copied. One malformed JSON file therefore throws out of the loop and the remaining files are never moved. The catch then logs at Logger.Info, and the install carries on as if nothing happened. That is the main data-loss problem. I will move the try inside the loop so each file succeeds or fails on its own. In the catch I will log at error level and OR the gadget-data restore failure bit into InstallerStats.InstallerComment, so the failure shows up in the stats and not only in a log line. Setting the bit with |= is idempotent, so several bad files just set it once.

I considered skipping the parse for files that only need copying. That would change what gets validated, and it is a larger behavioural shift than needed. Per-file isolation fixes the loss directly. Directory.GetFiles and CheckIfConfigConversionRequired stay outside any try, exactly as they are today, so those failures keep reaching the caller. The merge step that launches Brilalix.exe still runs after the loop either way; only the comment about it changes, since a single file failing no longer means the loop failed. That Process is never disposed today, so I will dispose it once WaitForExit returns.

In the BstkGlobal.xml copy, machine registry entries are renamed by index to "Android", "Android_1", and so on, with paths under PDDir\Engine. The restored instance folders are named Nougat32, so the registry points at names that don't correspond to them. I will switch the base name to "Nougat32" and keep the index suffix scheme: index 0 gets the bare name, and every other index gets the "_i" suffix. The registry order still has to match folder numbering. I should also check that the code creating the instance folders really uses Nougat32 with the same suffix format, and that nothing else in the upgrade still looks for "Android" entries.

GetVBoxManagerSerializedObject opens the file with File.OpenRead, deserializes it, and only then calls Close. A deserialization exception skips the Close and leaves the handle open until finalization. That can block later moves or deletes of that file during the same install. Wrapping the stream in a using block closes it on every path. I will deliberately keep the exception propagating to the caller, unlike GetVirtualBoxSerialisedObejct, and update the comment to say the file is closed either way.

Tests should cover several cases. A user files directory with one invalid JSON file among valid ones should still produce all the valid files in newUserFilesDir, set the gadget-data failure bit, and log an error. A stubbed RestoreOldAndroidData returning some non-zero value should have that same value come back from the entry point. Two or more machine entries should come out named "Nougat32" and "Nougat32_1". A malformed BstkGlobal.xml should throw from GetVBoxManagerSerializedObject, and afterwards the file should be deletable.